Two parts of GameResDescription fail on edge cases. Asking the buy price of an item id that is missing from the game data crashes. Calling ToString on a population or unset description fails. Both cases should give a sensible result, so that logging and pricing keep working.

Right now buy_need_price looks up the item with MainGame.game_data.GetItem(item_id) and multiplies need_more by i.buy_res.cri without checking the result. When the id is missing, the lookup probably returns null and this throws a null reference. ToString returns ToGameRes().ToString(). ToGameRes only builds a GameRes for some types, and population and unset types probably get null, so ToString throws as well. That is bad because ToString is used in log messages.

For the price, I'll log an error that names the item_id and buy_need_price and return 0. A missing item then has no price, and the caller does not crash. For ToString, when ToGameRes gives null I'll return name plus " = " plus need_amount, so a population of 5 reads "RES_POPULATION = 5". Tests should check that a price for id 99 is 0 and pin that exact string.